When the server sends a fresh friends list, the lobby does not drop friends who are no longer listed, and it does not keep the rest sorted by level. Stale friends stay on screen, and the order goes wrong once levels change. Friends the server omits should disappear, and the remaining entries should update their level and gift timer and stay ordered by level.

The only change I am making is to this lobby test, so I take the behaviour of `FacebookController.Instance.UpdateFriends` as given. It receives a dictionary of friend IDs to levels and a dictionary of IDs to gift cooldowns. The test relies on `SocialLoginModel.Friends` being an ordered dictionary whose keys reflect the sorted order, and on the "FriendItem(Clone)/Name" UI entries following the model. Earlier in the test, "10000000000002" already shows up as a friend in the log. Maria (10000000000003) is probably loaded too, since the test later waits for her name to leave the UI.

The test needs to pin down several things. First, a call that lists only Alex removes Maria from the model and, eventually, from the UI, which is why I wait with `game.Until`. Alex's Level becomes "9" as a string, and his TimeToSendGift becomes 60. Second, when an ID is missing from the gift dictionary, TimeToSendGift goes back to 0 instead of keeping the old value. Third, Maria comes back asynchronously, because her profile probably has to be fetched again, so I wait for her key to reappear. Calling again with the same levels then orders her (level 8) ahead of Alex (level 2), which means the order is by level, highest first. I need `System.Collections.Generic` for the dictionaries.